The APK updater in GameVersionHttp still downloads the new installer with the obsolete WebClient API, even though the class already has a shared HttpClient. It also keeps the target file path in an instance field, so a second download started before the first finishes overwrites the path the first one will report or open. I want the download moved onto the existing HttpClient and run off the main thread. Progress in KB must still reach ResDownMgr, failures must still go through its error event with the file path, and a finished file must still be handed to the system to install.

Today DownLoad works out the file name from the URL, creates the folder, and stores the full path in m_strTarget. It then creates a WebClient, hooks ProgressChanged and FileCompleted, and calls DownloadFileAsync. ProgressChanged writes TotalRes from TotalBytesToReceive when that is positive, and CurrentResCursor from BytesReceived, both divided by 1024. FileCompleted disposes the client, logs the error and raises ResDownMgr's m_eventError if there is one, and otherwise calls Application.OpenURL on m_strTarget. Meanwhile the class already holds a static HttpClient, m_http, that this path never uses.

There are two problems. WebClient is deprecated and duplicates what m_http already does. The instance field also ties each completion to whatever the last DownLoad call stored, not to its own request, so overlapping downloads can report or open the wrong file. I'll make the target path a local and pass it along, so each download carries its own path.

I'll do the work in a private DownLoadFile(strUrl, strTarget) started with Task.Run. Inside, I call m_http.Send with ResponseHeadersRead so the body isn't buffered in memory, then EnsureSuccessStatusCode. If ContentLength is set I put its KB value in TotalRes. Then I copy ReadAsStream into File.Create with a 64 KB buffer, updating CurrentResCursor after each chunk. I prefer the synchronous Send inside Task.Run to an async chain because it reads straight top to bottom and maps one-to-one onto the old callbacks. It does need an HttpClient version that has the synchronous Send and ReadAsStream, so I should confirm the project's scripting runtime provides them. One try/catch covers the request, status check and file writes. It logs "DownLoad APK:" plus the path, raises m_eventError with e.Message, and returns before OpenURL, the same as the old error branch. After that the System.ComponentModel and System.Net usings are no longer needed.

Edge cases. A missing Content-Length now simply leaves TotalRes alone, which matches the old guard on positive totals. A non-success status now throws and goes down the error path, where WebClient would also have raised an error. A failure partway through probably leaves a partial file on disk, as before. The bigger concern is threading: the progress setters, Debug.LogError, the m_eventError handlers and Application.OpenURL all now run on a worker thread. Debug.LogError is fine off the main thread. I still need to check whether ResDownMgr's setters and the handlers subscribed to m_eventError touch Unity objects. I also need to check whether Application.OpenURL behaves correctly on Android when called off the main thread, and if not, marshal it back.

A test should pin down a few things: a successful download writes the exact bytes to strPath/filename and ends with CurrentResCursor at the total bytes divided by 1024; TotalRes is set only when the server sends a length; and a 404 or dropped connection fires m_eventError with the target path and does not call OpenURL. It should also start two DownLoad calls with different URLs at once and check that each reports its own path.